When a boss battle is won, the adventure map still shows the old progress until the player logs in again. The cleared detail is not marked and the next detail is not opened. After a boss clear, the map should show the new state right away. The area's info popup should open on the next detail, the cleared detail should show its clear box, and the player should be able to pick the cleared detail again.

After a boss win, BattleResult in AdventureManager only plays the end BGM, runs the scenario check and shows the result popup. The TRAVEL and MAPAREA completion lists come from the login load, so the map keeps its old view of what is cleared and what is open. I plan to request both lists again in the boss branch, before the scenario check and the popup, so that the map reads fresh data when the player returns. I'll update the summary comment to match. Both requests have to finish before moving on, so I'll yield on each of them rather than fire and forget.

In the tests, OpenArea and the CityJobTests helper currently force rankTab[0] with SelectAreaRank. That hides which tab the popup picks by itself. I'll drop that step and let the popup choose its own tab (the last open detail). The boss-clear test then goes back to the map with GotoAdventureMap and opens area 1. It should check that currentAreaMapData is on 10102, that rankTab[0]'s clearCheckBox is active, and that tapping that box and going into the adventure gives detail 10101. The CityJobTests path probably still works without the forced tab because that area has only one open detail, but I should check that.